When setting up a loaded car fails partway, the error is only logged as a warning and the create callback may never fire, so callers wait forever. They should always hear back, getting a failure result code as after a failed load.

Today `Finish` wraps the whole setup, from building `CarAnimator` to activating `CarRootObj`, in a try/catch. The catch only logs `Car.Finish e`. Any throw before the `_createCallback` call therefore leaves the caller with no answer. The comment even admits this. I want the catch to report failure the same way a failed load does: set `_createResult.ResultCode` to -1 and invoke `_createCallback` if it is set. The try block calls it through `car`, and I should check that `car` is the same instance as `this` here.

The callback must run at most once. If I called it in the catch without a guard, an exception thrown by the caller's own callback would bring it back a second time with -1. So I raise a local flag just before the normal call and skip the catch path once it is set. Separately, `CarAnimator.IsPlaying` should return false when `AnimatorCom` is null, so a half-built animator does not throw later. Tests should cover three cases: a forced setup failure calls back exactly once with -1, a throwing callback is not called again, and `IsPlaying` with a null animator returns false.